Nothing in the tests checks where the client's signature ends up on the visit reports. After a supervisory visit is signed, the Appendix L report saved from the digital reports screen should carry the drawn signature. The version saved from the Physical Signature tab should carry no image, because it is printed and signed by hand, but it should still name the client. This difference is easy to break without anyone noticing, so a test should pin it down. The medication profile test also repeats the walk to the reports page, and that should be tidied.

The tests already read report text through `PdfText`. It starts poppler's `pdftotext -raw` on a file, reads standard output, asserts an exit code of 0, and joins the lines with spaces. That is enough to find a client's name. It cannot tell whether a drawn signature made it into the PDF, because the signature is an image, not text. `pdfimages -list` can tell. I will pull the process handling out into a general `Poppler(tool, arguments)` runner that keeps the exit-code assert and returns the raw output. `PdfText` then becomes a one-line wrapper that still replaces newlines. I prefer this to copying the `Process.Start` block for a second tool. The newline replacement stays in `PdfText` only, since the image listing is read as it comes.

The new test has to sign first. From the visit it taps Supervisory Visit, then Signature, signs both pads, saves, and expects the "Signature saved successfully" alert. Then it answers Ok, goes back, taps Reports and taps Appendix L. This path goes through Signature before Reports, so it starts from `DeviceTest.LoggedIn` and does its own navigation. For the digital file I assert that the listing contains " image " with spaces around it, so that it probably matches the type column and not a longer word. For the physical file I switch to the Physical Signature tab, save Appendix L again, and assert the opposite. I also check that the text still contains "Lee, Ann", so a blank or broken PDF can't pass just by having no images.

One edge case needs a look. Both saves use the same file name, Appendix_L.pdf. I need to confirm that `Saved` picks up the second save, not a stale file left by the first. If it doesn't, the negative assert would be testing the wrong document.

The medication profile test currently walks from Calendar to the visit to Reports inline, and then expects the "== Digital Signature (AllDigitalReports) ==" screen. I will move that walk into a `Reports(data)` helper, which probably also keeps the screen check, so other report tests can reuse it. That test then only posts the medication and taps Medication Profile. Its upload assertions stay as they are.